API response handling across the lobby checks for success by comparing the status code to a bare literal zero in several places. These include the lobby load, the user profile fetch, the game detail request, the favorite add, and the feature status check elsewhere. Readers have to know that 0 means success, and the meaning can drift between call sites. The success check should read as a named meaning and be expressed the same way everywhere.

Right now every response callback, whether from `RestClient.Post` or `RestClient.Get`, branches on `status.code.Equals(0)`. Only the lobby-load block carries a comment explaining that 0 means success and that any other code shows the server message. The other call sites leave the reader to infer it. I want one named value for success, `StatusCode.Success`, used at each of these checks, so the intent is plain and a future change to the code touches one place. I'm not wrapping the check in a helper method. A named constant keeps each call site's structure as it is and needs no other refactoring.

The main edge case is how `Equals` behaves on whatever type `status.code` is. If the code is an int and `StatusCode.Success` is an enum, `int.Equals(object)` gets a boxed enum and returns false, which would silently break every success path. So `StatusCode.Success` must be an int constant, or the comparison must convert properly. I still need to check how it is declared. Beyond this file, `FeatureController` has the same check and should use it too. A test should confirm that a response with code 0 still takes the success branch, for example setting `LobbyDelegate.LoadModel`, and that a nonzero code does not.